The RoofElemente class has several near-duplicate accessors that do the same job under different names. The roof mode can be read through GetModus, gibModus or getDachmodus, and there are parallel pairs for selected module counts, side-view availability and module deletion. Some of these, such as GetModus, are empty placeholders that return Nothing. In this file, the mouse-up and related handlers should switch on and compare against the actual roof mode and use the canonical counting helper, so that mode checks behave consistently across the class.

Right now the mouse handling branches on GetModus() in two Select Case statements and in the check that skips the shared marquee selection for GestellsystemEbene and StrangverschaltungVekabelungsEbene. GetModus is an empty member that returns Nothing. Comparing that against enumDachModus values gives a result that has nothing to do with the roof's real state. The cable branch has a similar issue: it calls GetAnzahlSelektierterAnschlussDosen, while the rest of the class counts marked junction boxes with getAnzahlMakierterAnschlussDosen. I plan to read the existing DachModus property directly, since the other partial files are being moved to it as well, and to call getAnzahlMakierterAnschlussDosen in the cable branch. I'm not adding a new wrapper, because another alias would only bring back the duplication I'm removing.

Once all callers are switched, the empty GetModus and the other unused alternates (SeitenansichtMoeglich, DeleteAllModules, DeleteSelectedModule, getAnzahlSelectedModule and so on) can be deleted. Every other file that still calls them needs to be updated in the same change, or the build breaks. It is worth checking that getAnzahlMakierterAnschlussDosen counts the same set of junction boxes as the old call. Otherwise, clicking with exactly one box marked and no active cable may stop adding a waypoint. A test should confirm three things: in GestellsystemEbene the marquee step is skipped, in ModulEbene it still runs, and in the cable-wiring mode one marked box with no active cable adds a waypoint.